Calling IsPropertyChanged or HasDataChanged on a WorkflowActionEnum entity, or on the other generated entities, throws a NullReferenceException if AcceptChanges has never run. These methods should be callable at any time. Before any baseline exists, every column and the entity as a whole should count as changed.

Right now IsPropertyChanged compares each column of entityData against _originalData. That covers ActionEnumId, Name and the other columns. HasDataChanged ORs together the same comparisons. The existing comment notes that _originalData is set only by AcceptChanges. So on a freshly built entity that has never been accepted, either method dereferences null and throws. I could keep documenting that callers must run AcceptChanges first, but any caller who forgets gets a crash instead of an answer.

Instead I'll guard both methods. When _originalData is null they return true, on the view that a missing snapshot means nothing is known to be unchanged. The outdated comment about needing AcceptChanges goes away. The same guard is needed in the other generated entities, such as IoError, DocumentLock, CacheUpdate and UserLog, so they all behave the same. A test should build an entity without calling AcceptChanges and assert that both methods return true instead of throwing. After AcceptChanges, with no edits, both should return false. Editing Name afterwards should make only that column report a change.